In the loop state's Enter method, the local holding the cast parameters has a very long name that simply repeats its type, tensionAirEnemyOnLoopStateParams. It makes the method harder to read and doesn't fit the naming style of the surrounding fields. It should get a short, clear name, and behaviour must not change.

Enter calls the base Enter and casts InParams to TensionAirEnemyOnLoopStateParams. It takes the spline from PointContainer, casts it to FlightSplineLoop, stores it in Loop and calls SetSpline with the loop and PointContainer.Alpha. It then draws TimeUntilAttackDive from TimeBetweenAttackDives.Random and resets AttackDiveTimer. The local holding the cast is named after its type in lower camel case, which is long and clashes with the PascalCase names the class uses, such as Loop and TimeUntilAttackDive. I'm renaming it to CastParams, a name that says what the value is: the incoming parameters after the cast.

This is only a rename. I'm leaving the as-cast and the missing null check exactly as they are, so behaviour is the same. If something other than TensionAirEnemyOnLoopStateParams is passed, it fails the same way as before. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed; existing coverage of entering the loop state should still pass unchanged.